The date picker in the calendar's top toolbar takes too much room. It shows the full long date at 200 pixels wide, which pushes the navigation buttons and the view label far to the right. The toolbar should be more compact: a shorter date that still shows the weekday, with the buttons and label closer to it.

Right now mDatePicker uses DateTimePickerFormat.Long at x=72 with a width of 200. The ">", ">>" and "Today" buttons follow at 276, 310 and 344, and mViewLabel starts at 390. The long format depends on the system culture and can be wide, which is probably why the box needs 200 pixels. I'll switch to a custom format, "ddd dd MMM yyyy". It keeps the weekday, which matters in a calendar, and it has a predictable length, so 150 pixels should be enough. A short format would drop the weekday, so that one is out.

Shrinking the picker by 50 means every control to its right moves left by the same 50: the buttons go to 226, 260 and 294, and the label goes to 340. The "<<" and "<" buttons stay where they are. Month abbreviations in other cultures may be longer, so the 150 width needs a visual check. A UI test should show that the controls don't overlap and that changing the date still fires ValueChanged.